Stop motion in the visualizer does nothing today. The view model behind it is an empty placeholder, so there is nothing for the view to bind to: frames taken in stop-motion mode are not listed, there is no faint guide of the last frame under the camera for lining up the next shot, no frame count, and no way to turn the frames into a video. Users need to take frames one by one, see them collect in a strip, clear a session, and export the frames in order as a video at a chosen frame rate.

Right now StopMotionViewModel is an empty class that does not even derive from BaseViewModel. It has no properties, no commands and no change notification, so whatever stop-motion view exists has nothing to show. Other pages already get their commands through the InitializedCommand and InitializedAttribute hooks of BaseViewModel and their language refresh through RegisterLanguageHandle. I want this class to follow the same pattern, with bindable properties that raise RaisePropertyChanged.

The view needs a handful of things. It needs Visible to show or hide the panel, ImageWidth, ImageHeight and BackImageStretch for the frame area, BackImagePath for the faint guide picture, and ShotCount with a display string. It needs a FrameRate for export, defaulting to 10. It needs a HorFileListViewModel for the frame strip, plus Export and Clear commands. The frames themselves need a fixed home, so I am adding a static FileDirectory under the temp path. That way the capture side and this view model agree on where stop-motion frames land.

The main design question is how a new frame reaches the list. One option is to rescan the folder after each shot. That loses capture order when names collide, and it also picks up stray files. Another option is to have the capture service push into this view model directly, but that couples the service to a specific page. The folder view already learns about new items through FolderAddItemEventArg, so I am subscribing to that event and keeping only items whose directory equals FileDirectory. Path.GetDirectoryName returns no trailing separator, so I trim separators from FileDirectory and compare case-insensitively. The event probably arrives from a worker thread, so I marshal through ApplicationHelper.Invoke before touching the observable collection. Each accepted frame adds a preview item with the next FileNumber, makes the strip visible, becomes BackImagePath, and updates the count. I still need to check that the visualizer capture path actually writes stop-motion frames into FileDirectory and publishes that event for them. That is the other half of this feature, and it is probably in the visualizer navigation service.

Clearing empties the list, drops the guide image, resets the count and deletes every file in FileDirectory. A locked file must not crash the UI, so the delete is wrapped and the error goes to LogHelper. Export takes the collection's paths in list order and filters them with File.Exists, since a frame may have been removed on disk. It does nothing when no frames remain. It writes a timestamped mp4 into the visualizer page's current folder, taken from VisualizerNavigationViewModel.FolderParameter.CurrentFolderPath. When that folder is empty it falls back to My Videos, and CreateDirectory makes sure the target exists. The encoding goes through VRecordHelper.StartStopMotionExport with the frame list, FrameRate, a fixed 25 and a completion callback that logs. That helper method still needs a look to confirm it exists with this signature and to see what the 25 means.

Some edge cases need care. An event whose path is empty or outside the folder has to be ignored. Clearing while frames are still arriving could re-add a frame whose file has just been deleted. Export's File.Exists filter covers the resulting dead entry. The event subscription is never removed, which is fine only if the view model lives as one long-lived instance. The locator usage suggests that, but I should confirm it.

Tests should pin several behaviours. A FolderAddItem event for a path in another folder must leave the list untouched. One inside FileDirectory, including a case or trailing-separator mismatch, must add an item, set BackImagePath and bump ShotCount. ClearStopMotionTempFiles must reset the list, the count and the guide image and empty the folder. Export with no existing frames must not call the recorder. With frames, it must pass them in list order with the current FrameRate.